The store's watch-to-earn video is meant to reward gold, not diamonds. Its store cell should show how much gold it gives, 200, and watching the video should add exactly that amount. Players need to see the reward beforehand and get exactly what the cell shows.

Today the store test for the video reward reads `Diamonds` before `OnPurchaseClicked` and only checks that the diamond count went up afterward. That fits a video that grants an unspecified amount of diamonds. It does not fit the wanted behaviour, where the video gives a fixed 200 gold and its cell's `cachedData.title` shows that number. The other code that makes this work, the product definition and the reward handling, probably needs to change to match. Only this test file changes here, so I am just bringing the test in line with the intended behaviour.

I'll record `Gold` before the click and assert equality with `gold + 200` after the frames pass. A plain increase check would also pass on a wrong amount, so equality is stricter. I also want to assert that the video cell's title is exactly "200" before the click, so the displayed number and the granted amount can't drift apart. The cooldown check on "ad_watchToEarn_Store" and the check that the video cell disappears stay as they are.